In the chart-building code of the COMTRADE viewer, the per-channel counter list is named `valPerSec`, but it does not count values per second. It counts analog samples whose fractional part is below 0.0001. The misleading name makes the code hard to follow and invites misuse by anyone who trusts it. The counter should carry a name that says what it really tallies, with no change in behaviour.

Right now the method builds a `List<int>` sized to the number of analog channels. It adds a zero entry for each analog channel during axis setup. Later, while reading samples, it increments the entry for `chlnIndx` whenever `dblVal - Math.Floor(dblVal) < 0.0001`, guarded by `chlnIndx < schema.AnalogChannels.Length`. Nothing in that logic involves time. `sampleTime` and `chartWidth` are computed separately, so the name `valPerSec` misdescribes a count of effectively whole-number samples. I am renaming the list to `wholeValCnt`, which matches the neighbouring names such as `chlnCnt` and the existing comment about the fractional part.

The change is a pure rename of the declaration, the `Add(0)` and the increment. Indexing, the threshold and the analog-only guard all stay the same. Digital channels still get no entry, so the index guard keeps mattering. I still need to check any later use of the list further down the method and rename it there too, or the build breaks. Since behaviour is unchanged, a test only needs to confirm that the counts per analog channel are identical before and after the rename.